The reader-returning helpers in the TechAdmin context code put the result of ExecuteReader into a temporary local only to return it on the next line. Tidy them so they return the reader directly, keeping behaviour identical, as part of a wider cleanup of redundant temporaries and casts.

Both helpers open a connection, one building a new SqlConnection and SqlCommand from a query string and the other reusing a passed-in command, setting its CommandText after opening. Each then calls ExecuteReader with CommandBehavior.CloseConnection, stores the reader in a local named reader and returns it. The local adds nothing: nothing touches it between assignment and return. Returning the call directly reads more plainly and matches the cleanup being done in the backup deserialization code, where single-use locals and needless casts are also going away.

Semantics must not move. The connection still opens before execution, CloseConnection still ties the connection's lifetime to the reader, and the XML comment about closing the reader still holds. Since this is purely cosmetic, no new test is needed, but any existing test that reads rows through these helpers and checks that the connection closes once the reader is disposed should still pass as before.